The level-1 playthrough tells the player script about the breakable platform only once, on the frame the player first reaches it, and it builds that hit by hand. In Unity, a character controller reports a collider hit on every frame it moves against that collider, not only on the first. So the platform in this playthrough probably does not act as it does in the game. While the player stands on the breakable, the hit should keep coming each frame from the controller. The printout should still note the first step onto it. The trigger zones (checkpoint, touch-die and win) should still fire once on entry.

Each frame, the loop calls Touch for four parts. The checkpoint, touch-die and win get OnTriggerEnter with their Collider. The breakable gets OnControllerColliderHit with a new ControllerColliderHit sent straight to the player. Both kinds are gated by the touching set, so each fires once until the player leaves the zone. That is right for triggers but wrong for controller hits. Unity raises those from the controller's Move on every frame of contact. Any script logic that depends on continued contact with the breakable therefore never sees it.

I'll split out the geometry test into its own check, Over: the part is active, the player is below its y plus 1, and within one unit in z. Touch keeps only the OnTriggerEnter path. For the breakable, I won't send a message at all. Instead, before Engine.Step, I set level.body.touching to the breakable while Over holds and to null otherwise. The controller body then raises the hit itself on each Move, the way the engine would. I'll need to confirm that the body has this field and really sends OnControllerColliderHit during its move; if not, it has to be added there. I'll print "steps on" only when touching goes from null to set, so the log stays one line per landing. I could have kept the hand-made hit and sent it every frame, but that would hide the work in the playthrough rather than in the engine, where the tests can also reach it. The comment's word "zone" changes to "part", since the breakable is no longer a trigger zone.

Edge cases: once the breakable deactivates, Over turns false and touching clears, so no more hits go out. A test should pin down three things. Hits repeat each frame while the player stands on the breakable. They stop after the player steps off or the part deactivates. Trigger zones still fire exactly once per entry.